Several identifiers across the backup and restore plugin are misspelled: the web progress form field frmWebProgerss, the URL helper GetQurey and its local qurey, the counter canCorssRestore, the manager's public Canel flag, the form field currentResotre, the config builder BuidConfigFile, the local daytEle and the flag _hyde. These typos make the code harder to search, read and review, and they spread into callers and tests that must repeat them. Correct the spellings everywhere they appear, including the test that looks up a field by name. The plugin's behaviour should not change.

The web backup form keeps its progress window in a field spelled frmWebProgerss. It creates the window in the constructor, closes it on teardown, and writes to its labels and progress bars from InitSyncManager, the upload path, the download and restore paths, and the two sync progress handlers. URL handling goes through a private GetQurey helper that returns everything from the first "?" onward. HandleUrl stores that result in a local named qurey and reads action, url, infourl, zipName, device, crossPhone, crossVersion and sessionid from it. The cross-restore check counts rows in canCorssRestore. None of these spellings carries meaning, and each one makes the code harder to grep.

The same kind of typo turns up in other files. One more private static GetQurey exists elsewhere. The restore manager exposes a public Canel property, which the progress form's cancel button sets and the execute loop reads. The backup form holds currentResotre. The reminder form has BuidConfigFile, a daytEle local and a _hyde flag. I want to fix all of them together so the spellings stay consistent across the plugin.

This is a rename only. I won't change any string literal: the query keys such as "action", "url", "crossPhone" and "sessionid", the language resource keys, and the XML element names "dayBefore" and "backupConfig" all stay as they are. The web page and the config file depend on those values, and only the C# identifiers are wrong. The same applies to the members of WebProgressForm that the renamed field reaches into, namely isCancel, isSkip, pgbMain, pgbSub, lblSub and lblTotalProgress. They stay untouched. The two GetQurey methods are private to their classes, so renaming each one affects only its own file.

I considered keeping Canel as an obsolete alias that forwards to the new Cancel property, since it is the one public member in the set. It is probably used only inside this plugin. The cancel button and the manager's own loop are the callers I know of, so I'd rather rename it outright than leave a second name around. I still need to search the solution for any other reader or writer of Canel before settling that. In the manager, the check inside the loop reads both main.Cancel on the event args and this.Cancel on the manager. The two names now match, but they belong to different objects, and the loop still breaks when either one is set.

The riskiest spot is reflection. A test reads the backup form's field by the string "currentResotre" through Ui.Field, and the compiler cannot catch that. The string has to change to "currentRestore" in the same step, or the lookup will fail at run time. I should also search for other string-based member lookups, such as nameof misuse, designer files or resource bindings, that might spell any of the old names, including frmWebProgerss and _hyde.

For testing, the existing suite should pass unchanged apart from the updated field-name string. The custom-item delete test is worth running on purpose, since it checks that removing an item drops it from both the list view and the RestoreInfo reached through currentRestore. If there is cheap coverage available, I'd add or keep a test that sets Cancel on the manager and confirms the execute loop stops after the current item. I'd also want a check that HandleUrl still extracts the action and parameters from a URL with a query string.